Each test class builds its own invoice. ComprobanteTests, PacTests, SelloTests and the reports/catalog/mail tests each have a near-copy of the directory, CFDI and invoice setup. The copies differ in emisor RFC, certificate, date and amounts. ComprobanteTests even points at certificate and key files that do not exist. The tests should share one way to get a fresh, signed invoice from the test certificate in its own working directory. Expected values should follow from that one invoice, so the suites describe the same document and stay in step when it changes.

Right now ComprobanteTests has two helpers of its own. NuevoDirectorio makes a temp folder. NuevaFactura builds a CFDI40 against "no.cer" and "no.key" in that folder, which are files that do not exist. It fixes the date at 2026-12-01 14:30:05, uses emisor EKU9003173C9 and CondicionesDePago "Contado", and adds two concepts: a taxed one of 2×100 with 32 of VAT and an exempt one of 50. The other test classes each carry their own version of the same setup with different details. PacTests uses EPA010101AB1 and a counter for folios. SelloTests uses a fixed 2024 date. The reports class has a Factura(moneda) with 2000.50 of services. A change to how an invoice is built has to be made in several places, and the assertions in each class describe a different document.

I want one shared invoice that every class uses. I will not keep the local helpers and only align their values, because the copies would drift apart again. The shared Factura carries emisor EPR010101AB1, serie A, a folio that varies per call, today's date at 14:30:05, FormaPago 03 and one concept of 100 with 16 of IVA. It is signed with the test certificate from data/, and the shared NuevoCFDI, Salida and working directory go with it. The PAC and Sello classes then keep only what is specific to them. PacTests keeps its Rfc constant, now "EPR010101AB1".

In ComprobanteTests, the full compose-save-restore test takes the shared invoice and adds the exempt service of 50 itself, with its Exento traslado and calculaImpuestosTrasladosExento. It then adds the global information, related CFDI, third-party account, customs and property data and part, as before. The ISR retention moves to 100 base, 10 amount, so the figures follow the new invoice. SubTotal is 150, the IVA traslado and TotalImpuestosTrasladados are 16, and TotalImpuestosRetenidos is 10. The restored emisor is EPR010101AB1.

A few expectations change for reasons other than the amounts. The invoice now loads a real certificate, so the root has NoCertificado and Certificado between FormaPago and SubTotal. It no longer has CondicionesDePago, so the expected attribute order changes. The date is today, so the check on Fecha compares against Today formatted yyyy-MM-dd plus "T14:30:05". If the run crosses midnight that check could fail, which I accept for a test. The folio varies, so the saved file name is built from fe.DirectorioDeTrabajo, the RFC and fe.Comprobante.Folio rather than a fixed string. SalvarEnArchivoYEnTexto now expects a single concept after restoring, since it no longer adds the exempt one. RestaurarLeeLosDatosDelTimbre only needs the invoice, and it now saves into the working directory the shared helper provides.

VersionEsLaDelEnsamblado is about the assembly, not the comprobante, so I am taking it out of this class. I still need to check that a version test exists somewhere else, so coverage is not lost. In the reports tests, Guardada sets the Total to 116 before saving, because its PDF and amount-in-words checks need a total. The expected PDF text there has to move to the new concept and amounts.

The tests should pin down the structure the shared invoice produces. That covers the namespace and prefix, the attribute and element order, the taxes that add up from 100 plus the exempt 50, the retention and the round trip through restauraComprobante and restauraString. They should not depend on one class's private idea of what an invoice is.